Filtering incidents by period does not work. Even when a period is supplied, the listing returns incidents from every period, as if that filter were empty. The period value should reach the stored procedure the same way the company, type, month and registration filters do, so users can narrow results by period.

The query method builds its SqlCommand by adding one VarChar parameter per filter: @pinc_empresa, @pinc_tipo, @pinc_mes, @pinc_registro and probably more beyond. Each follows the same rule: null or "" becomes DBNull.Value, which the procedure reads as "no filter". The method apparently receives pStrinc_periodo (the name is clear from context), but the value is never put on the command. So the period never reaches the procedure. If the procedure declares @pinc_periodo with a NULL default, it silently ignores the period. If there is no default, SQL Server raises a missing-parameter error instead, so that still needs a look.

The fix is to add @pinc_periodo with the same null-or-empty-to-DBNull mapping, placed after company to match the procedure's apparent order. The parameters are added by name, so order does not strictly matter. I follow the existing pattern instead of adding special handling, so an empty period still means no filter. I still need to check that the procedure declares @pinc_periodo, with that exact name, and filters on it. A test should show that a given period narrows results, and that null and "" both return every period.